The logging calls in this extraction service are written in an awkward, fully qualified static form, for example Microsoft.Extensions.Logging.LoggerExtensions.LogInformation(logger, ...). This is used for every progress, SQL-script and error message. It is noisy, hard to scan, and unlike the ordinary way the logger is used elsewhere. I want these calls to read as normal instance-style logging on the logger. Every message must keep exactly the same text, level and order, so log output and anyone reading or searching the logs see no difference.

Throughout the service, every log write goes through the static class by its full name. Examples are Microsoft.Extensions.Logging.LoggerExtensions.LogInformation(logger, sheet.SheetName + "开始提取."), and LogError(logger, ...) in the two catch blocks. This covers the extraction entry points, the sheet writers (WriteOtherIncome, WriteIncome, WriteExpend, WriteWorkload, WriteSpecialUnit), the header and data fillers, and the SQL query helper that logs the script and the row count. The messages are built by string concatenation or interpolation and passed as the single message argument.

These extension methods compile to exactly that static call anyway. So rewriting each one as logger.LogInformation(...) or logger.LogError(...) produces the same IL-level call with the same arguments. No message, level or call order changes. The work is purely about readability. The long prefix makes it hard to see what is logged and where, especially in lines that sit next to the logManageService.WriteMsg calls.

Before switching, I need to check two things the short form depends on. First, the file must import Microsoft.Extensions.Logging, or extension-method lookup will not find LogInformation on logger. This still needs a look at the using block. Second, no other LogInformation or LogError extension can be in scope for the logger's type. The fully qualified form may have been written to avoid exactly such an ambiguity, for instance from another logging package or a project helper. If one turns up, the short form would either fail to compile or, worse, bind to a different overload. So I'll confirm the field's declared type is ILogger (or ILogger<T>) and that the build resolves cleanly to the Microsoft extensions.

One alternative would be converting these calls to structured message templates with placeholders such as {SheetName}. I'm not doing that here. It would change the rendered text and the captured properties, and it goes beyond a readability cleanup. There is one subtlety I'm deliberately leaving as it is. Because the concatenated string is passed as the format message, a SQL script containing braces is parsed as a template in the query logging line. Since the argument is identical before and after, that behaviour does not change. I'm also keeping message texts verbatim, including the doubled "提取绩效数据 提取绩效数据" in the header-writing message and the trailing "，" in some script messages, so log searches keep matching.

The edge cases are mostly about preservation. Both LogError sites take a plain string: one is the concatenated "提取绩效数据 数据写入出现异常" plus ex.ToString(), and the other is ex.ToString() alone inside the per-row try block. They stay as single-string calls rather than moving to the exception overload, which would alter formatting. The interpolated count messages, such as $"item有{itemList?.Count ?? 0}个.", keep their null-safe expressions untouched. Nothing else in the methods, including the early returns and the WriteMsg calls, is touched.

For verification, the build succeeding with the short form is the main signal that the extension resolves as intended. A test with a capturing ILogger should assert that an extraction run emits the same sequence of levels and message strings as before. It should cover the "开始提取." and "提取结束." pair for a sheet, the item-count message, the SQL script and row-count messages from the query helper, and the error message when the write path throws.